The Game5 confirm page under IxlaRio sends fold, check, call, bet and raise using the older `enBetType` codes (`BET_GIVEUP`, `BET_CHECK`, `BET_CALL`, `BET_BET`, `BET_ADD`). Other bet paths, such as the Game4 confirm page, are being moved to the shared bet-state enum `enTPBetState`. The action codes this page sends through `SendSendBet_Game5` should come from that same enum. Every page would then describe a bet action the same way, and the value sent for each button would match what the rest of the game expects.

Each button handler on this page plays the click sound and calls `LobbyManager.SendSendBet_Game5` with an int cast from `enBetType`. Fold sends `BET_GIVEUP` and check sends `BET_CHECK`, both with 0. Call sends `BET_CALL` with `mCallValue`. The confirm handler picks `BET_BET` when `mNoticeBet.bShowBet` is set and `BET_ADD` otherwise. The Game4 page is switching from `TexaspokerProto.enBetType` to `DominoProto.enTPBetState`, so this page would become the odd one out. I have not checked that the numeric values of `enBetType` line up with `enTPBetState`. If they differ, the cast ints the server receives from this page are probably not the codes it expects.

I will swap each cast over to its `enTPBetState` counterpart. `GIVEUP` becomes `enTPBetState_FOLD`, `CHECK` becomes `enTPBetState_CHECK`, `CALL` becomes `enTPBetState_CALL`, `BET` becomes `enTPBetState_BET`, and `ADD` becomes `enTPBetState_RAISE`. I could keep `enBetType` and translate at the send call, but that leaves two vocabularies for one concept. It is better for every caller to read the single enum the protocol already defines. I will leave the `bShowBet` branch and the amount logic alone: a first bet sends the full amount, and a raise sends only the part beyond `mTurnBet`.

I am also adding `using TexaspokerProto` next to `using DominoProto`, in line with the sibling user-bar files that now index by `enPreSelection`. I still need to confirm that no bare name in this file resolves to both namespaces. The receiving side and the user bars should be checked for the same enum.

A test should pin down the exact int each handler passes to `SendSendBet_Game5`. It should also check that `bShowBet` true yields BET and false yields RAISE, with the amounts unchanged.